On this screen the position column does not follow the race. Its five labels are drawn once from the starting placeholders ("XX" and a blank top cell), and later refreshes never show the viewed driver's place or the positions of the four listed cars. The column should show the current positions on every refresh.

The new screens (main, lap times, fuel gauge) also need the same gap and lap-time formatting this screen uses. That formatting should be shared, so every screen prints times in exactly the same way.

Today `initialize` creates one inverted `LcdText` per row of the position column from the `column` array and adds it to the manager, but it keeps no reference to it. `refresh` then writes the new labels into `column`: `column[0]` gets the 1-based `localPos`, and each `column[i+1]` gets either a driver label or the two-digit position from `(i+startPos).ToString("00")`. Nothing copies these strings into the texts on screen. The comment there even says so: refresh updates the array but never the texts. So the array is correct and the display is stale.

The fix I want is to keep the five texts in an `LcdText[]` while `initialize` builds them, and to set each one's `Text` right after its `column` entry is written. The code also suggests another way: call `initialize` again from `refresh` so everything is re-added. But that clears and rebuilds the whole screen, header and time lines included, on every tick, just to change five short strings. Holding the references costs one field. I will set `positions[i+1]` after the branch that chooses the label, so it is updated whichever way the label was computed, and before the render calls, so the order there does not matter. `positions[0]` is set as soon as `column[0]` changes. The array has a fixed size of five, which matches the loop in `initialize` and the 0..4 indices used in `refresh`.

For the second part, `formatGapTime` and `formatLapTime` move out of this class, unchanged, into the shared base class as protected methods. This screen's calls then resolve to the inherited versions. I still need to check that this class's declaration derives from that base class. If it does not, the remaining calls in `renderQualiTimes` will stop compiling. Its `refresh` probably needs to become an override of the base's virtual one, so the screens can be driven the same way. The behaviour must stay exactly the same: the sign split for negative spans, the seconds capped at 99 with hours ignored, the hundredths truncated rather than rounded, the minutes capped at 9, and the dash placeholders ("+--.--" and "-:--.--").

A test should refresh with a known standings window and check that all five position texts equal the `column` values. That means the local place in the top cell and "05"-style padding for a listed position. A second refresh with a different `localPos` should show the texts change. For the formatters, the existing examples should still hold: 1.234 s gives "+01.23", a 2:05.30 gap gives "+99.30", a negative span gets a "-" prefix, and a zero lap time gives "-:--.--".